The club tests fill in names, messages, board posts, search terms, invite UIDs and the minimum point by writing straight into the screens' labels. No player can do that. The screens' own tap handlers, which open the keyboard and take back what is typed, never run, so the tests can pass while real typing is broken. Every text entry in the club tests should go through the same tap and keyboard a player uses. The tests should also cover what happens when a typed name is rejected and the keyboard comes back.

Right now every text entry in these club tests is a direct write. For a plain label the test fetches the UILabel field by name ("NamingLabel", "nameLabel", "pointLabel", "UIDLabel") and sets its text. For the message, board, dismiss and join-request inputs it sets the text of a ScrollableLabelView field. The screen then reads the label when the button is pressed. None of the code between a tap and that label runs: not the handler that opens the keyboard, and not the callback that receives the typed string.

That gap matters because the keyboard path is where a screen decides what it keeps and what it does after a submission. The short-name and forbidden-name tests make this clear. Once the rule alert is answered, the screen apparently opens the keyboard again so the player can try another name. A direct write never reaches that path, so the tests miss the reopened keyboard entirely.

I'll type through the entry point the player actually touches, named by its handler. On the making popup, the invite screen and the search screen that is "TouchNamingLabel". On the naming and min-point popups, and on each ScrollableLabelView, it is "TapInputLabel". The fixture's Type helper taps that handler, types the text and finishes the keyboard, so the screen gets the value the way it would on a device. The alternative the code suggests is a per-test helper that pokes a field by reflection, like the Keyboard helper in HomeTests. That is the same shortcut in another form and is being removed there as well, so I won't copy it into the club tests.

The rejected-name flows need care. After the count-condition alert on a two-letter club name, more than one alert may be queued, so I answer until none is left instead of answering exactly once. The scene should still be ClubMenu and uidGuild still 0. The keyboard is open again at that point. Pressing its Done with the text still too short should close it and bring back the same count-condition alert, which I then answer. In the forbidden rename, after the naming-description alert is cleared and the old name "Oldname" is confirmed, the reopened keyboard is left open. I close it by typing an empty string through the naming popup's "TapInputLabel", so the next test doesn't inherit an open keyboard.

This has to land together with the harness: GameFixture.Type and User.Done must exist and drive the keyboard as described. The other suites move the same way. SocialTests' friend search and reply message, and HomeTests' profile edits, coupon, code and passcode entries, switch to the same helper. A new start-menu suite types the UID and passcode through the form's own taps. The tap handler names I pass in are probably right for each screen, but I still need to check each one against its screen, particularly the ScrollableLabelView tap, since a wrong name fails only when the test runs.

The tests should pin down three things. Typed values reach the server: the club is made as "Founders", search and invite find the right row, messages and board posts send. A rule violation leaves the state unchanged and reopens the keyboard. Closing that reopened keyboard with an invalid name repeats the rule alert.